When a design is picked from the ship library and pasted onto a ship in build mode, the parts arrive bare. They lose their own settings, and they lose the crew and resource assignments the design had. Loading a blueprint by other routes honours the player's settings for blueprint crew and resources, so pasting should do the same. Pasted parts should bring their per-part settings every time. They should bring crew and resource assignments when the corresponding blueprint-loading settings are on. Without this, players must reconfigure every pasted part by hand.

Today PasteState stores the design, its PartInfo list and its doors. When it builds the placement it pairs each offset PartInfo with null! as the metadata. The base add-parts logic therefore never receives any per-part data from the design. Only ship-level things taken after laying (paint, squads, flight settings, names) survive the paste. Per-part settings, crew and resource links are dropped.

The fix is to build, once per design load, a map from each of the design's BlueprintParts to a PartMetadata. I construct it from the design and the blueprint part, with a filter that accepts every setting, and with Settings.LoadBlueprintCrew and Settings.LoadBlueprintResources passed in so the player's choices decide whether crew and resources come along. I key the map by the original PartInfo and look it up with the unshifted pi before offsetting by the cursor cell. The location change would otherwise miss the key. This probably relies on PartInfo equality matching between BlueprintParts and _parts, which still needs a look. Building the map per placement would redo work on every cursor move, so I build it once in the setup. When there is no design, as with a copied selection, _metadata is null and the lookup yields null, matching the old behaviour. The class summary should say what now carries over.

A test should save a modified scout to the library and paste it onto a new ship through the ship-library flow. It should then check that part settings survive, and that crew and resources survive only when their settings are on. The existing flight-settings test can share helpers for saving and pasting.